The data-entry tables do not behave like the single input fields next to them. Picking a substrate in the Substrat-Einsatz table does not fill in its standard values (TM, oTM, gas yield, methane content). The user has to run the assistant menu by hand. F1 in a table cell opens no field help. A non-number typed into an integer column is not flagged when the user leaves the cell. The tables should act like the fields: fill from the selection (after asking, when it would overwrite), show the column's help text, and reject bad input with the usual message and colour.

Today the substrate test picks Maissilage by writing the id from the combo column's DataView into the DGV_Substrat_fksubstrat cell. It then enters 1000 t of fresh mass and clicks ToolStripMenuItem_Substrat_Assistent_SubstratStandardwerte, answering Yes to a question. Only then do tmanteil, otmanteil, nlkgotm and ch4 read "33", "95", "638" and "53". So the selection alone does nothing. The standard values arrive only through the explicit assistant step. The F1 test covers only a plain text box, TextBox_BK_2505. The grids probably have no HelpRequested wiring at all.

The cause seems to be wiring. The text boxes get their validation, help and auto-value handlers at startup. The grids held in the module's DataTableDefinition entries probably get none of that, or only in places. So I want to walk ARP_ModuleObject.GetDataTableDefinition in the startup region of EvdeRa_00001. For every definition with a DGV, I attach four handlers: CellValidating for the type check, CellValueChanged for the substrate standard values, HelpRequested for F1, and DataError. I prefer one loop over the definitions to wiring each grid in the designer or per tab. The definitions already list every data-entry grid, so a table added later is covered without extra code. Start can run more than once, so I remove each handler before adding it. That way a handler is never attached twice, which would bring a double prompt or a double error message. Definitions with DGV Nothing are skipped.

The substrate behaviour depends on the AutoWert program setting, which is on by default. A freshly added row holds zeros. So the selection still asks once before it fills, with a question that starts "Standardwerte anhand Listenauswahl: ". The values now come back as "33,00", "95,00", "638,00" and "53,00". I think that is because they pass through the cell formatting path rather than the assistant's plain write. The test should expect those strings exactly. Fresh mass is now entered after the fill. The expected methane yield of 106.006,89 Nm³ should not change, since the inputs are the same.

For F1 I move the text-box test's dialog capture into a shared helper that returns the title and text from EvdeRa_00008. The German quote wrapper becomes a shared function too, so both tests can use it. The new grid test opens a hof in a temp folder and switches to TabPage_Substrateinsatz. It adds a row, puts the current cell on DGV_Substrat_substrat_tmanteil and raises HelpRequested on the grid. It expects the title "Trockenmasse-Anteil" and a definition text naming the column "Trockenmasse-Anteil" of the table in the tab "Substrat-Einsatz", ending with a new line and "[%]". The help ID there should be 10005. The handler has to resolve the current cell's column to its help entry, not the grid as a whole.

For validation, the container test edits the bruttovolumen cell of the second row. It types "zwölf" into the editing control and moves the current cell to nettovolumen. That should raise exactly one message, "Eingabe ungültig: Bitte geben Sie eine gültige Ganzzahl ein!". The cell's style back colour should become Konstanten.Colors.Validation_TB_Background_Cancel_True, the same colour the text boxes use.

The tests should pin down that the selection alone triggers exactly one prompt with that prefix and the four formatted values. They should also pin the F1 title and text for a grid cell, and the single message and colour for bad input. I still need to check that the DataError handler stays quiet when the validation handler has already rejected a value. Otherwise the user might see two messages for one bad entry.